The teaching module has several small problems that users run into. The slide-show open dialog accepts only "ppt" and "pptx", and the check is case-sensitive, so files such as "Lesson.PPTX", ".pps" shows, or ".wpt" presentations fail to open as a slide show. Paging through online image search results freezes the UI while the next page downloads, and flipping pages quickly can leave the previous download still filling the panel. Each time the online resource view is set up again, the handwriting and paging handlers pile up and fire more than once. The projector-lamp tool path should also be built reliably. All of these should just work.

When a file is chosen in the open dialog, the code splits the file name on '.' and switches on the last piece. That piece keeps its original case, so "PPT" or "Pptx" misses the "ppt" and "pptx" cases and the file is not opened as a slide show. Lowercasing the extension fixes this for every case label at once. I also want "pps" (a slide show file) and "wpt" (a presentation template, probably from WPS) to go through the same PowerPointCommand.OpenPPTShow call with IsPPTShow set. I still need to check that OpenPPTShow can really open those two formats.

The projector tool path is built by joining BaseDirectory with a string that starts with a backslash. BaseDirectory normally already ends with a separator, so the result has a doubled separator. It usually works, but it is fragile. Path.Combine with a relative "ProjectorTool\Projectortool.exe" gives a clean path. The relative part must not start with a separator, or Path.Combine will drop the base directory.

OnlineResource adds ImportText, ActionbtnNext and ActionbtnPrev every time it runs. If it runs more than once, each click fires the handler several times and starts several downloads. For the events I remove the handler before adding it again; removing one that was never added does nothing. ImportText is a plain Action field combined with Delegate.Combine, so I apply the same idea there by wrapping the current value in Delegate.Remove before combining. A new delegate built from this.ImportText compares equal to the one already in the list, so the removal finds it.

The bigger problem is paging. In both OnlinePage_ActionbtnPrev and OnlinePage_ActionbtnNext, the else branch calls downLoadImage.DownProcess directly on the calling thread. That is the UI thread, so the window hangs while the page downloads. The comment there even notes that this differs from the first-page searches, which start their own thread. I want paging to work the same way: stop any download already running with downLoadImage.Stop(), reset Downloaderror, clear wplFolder, and then run DownProcess on a new Thread. I copy OneImportText into a local before starting the thread, so the closure keeps the query from the moment of the click. index is already a local, so it is captured safely. I could use the thread pool or a Task instead, but a plain Thread matches how the first page is loaded, and it keeps the code consistent. Two things still need a look: whether Stop() actually interrupts an in-progress DownProcess, and whether DownProcess marshals its additions to wplFolder onto the dispatcher. It must, because it already runs off-thread for the first page.

Tests should cover the following. Opening "X.PPTX", "X.pps" and "X.wpt" should set IsPPTShow and call OpenPPTShow. Calling OnlineResource twice should leave exactly one handler per event. Clicking next or previous should return right away and leave the panel with only the new page's images, even after quick repeated clicks.